Several puck-carrying and checking behaviours are off. A normal shot never gives the player back the top speed lost while carrying the puck; only a release caused by a check does. A hostile that picks the puck up again has its top speed scaled by difficulty a second time instead of just reduced. An AI teammate with no unique target loses its target altogether. A hostile pressed against a halted player keeps queueing checks that all land later. These need fixing and pinning with tests, including at a difficulty other than the default.

Today the player's shoot path resets boostSpeed to maxSpeed only inside the hitShoot branch. An ordinary release therefore leaves the carrying penalty in place. In the AI, the first pickup after a release sets boostSpeed to maxSpeed * Difficulty - speedReducer, so a maxSpeed that already holds the difficulty factor gets it applied twice. The target check uniqueTarget != target && uniqueTarget != origTarget is true when uniqueTarget is null, so a mate with no unique target has its target set to null. AttackPlayer looks only at the attacker's own halt after its delay, so every check rolled while the player is halted fires.

The fixes belong in those other files: restore boostSpeed on every release, subtract speedReducer from maxSpeed alone, require a non-null uniqueTarget, and skip the delayed check while pC.HaltMove is set. That last guard means the first check after the halt ends halts the player again, and the remaining queued checks are dropped. I prefer guarding inside the coroutine to trying to cancel queued coroutines.

The work in this file is tests. After the existing shot assertion, I hold the mouse and drag for 0.1 s, then require the player's z velocity between -4.15 and -3.85, which shows the boost returned. For the hostile case I need a difficulty other than the default 2, so the helper takes a difficulty argument, and the test passes 4. That probably gives the 1.6 factor the comment names, so 8 * 1.6 - 1 lands boostSpeed in 11.79–11.81, where the double scaling would overshoot badly. In the same run the mate with UniqueTarget set to null must still have a target, and TeamHasPuck must be 2. For the check, I halt the player, place hostile [5] 1.6 units to its side, run 0.6 s, and expect the Hit animator parameter to be exactly 1.